The resource tests give loaded textures and static sounds too little checking. A texture test built from an all-blank bitmap passes even if the pixels are never decoded, and nothing checks that a file that exists but is not a valid image gives null. For static sounds, the tests do not show that a sound played once keeps its layer busy while it plays and frees it when its real length has passed. Extend the tests to cover decoded pixel values, unreadable image files, and layer release tied to sound duration, so these behaviours stay correct.

Right now the texture test saves a 3×2 bitmap that is never drawn on, loads it, and checks only the size, that the cache returns the same object, and that the editable path gives a new object. Because every pixel is zero, a loader that reports the right size but fills in nothing would still pass. I want one pixel with a known colour, 0xFF102030 at (2,1), and a check after locking the editable texture that this value is there and that an untouched pixel such as (0,0) is still 0. That proves the image really goes from the PNG into the locked buffer, in the right position and channel order. The test reads pixels through a Pixel helper taking the lock info and coordinates. I still need to check whether that helper exists in this test class or whether I have to write it against TextureLockInfo's pitch and format.

The other gap on the image side is a file that exists but does not decode. A missing file already gives null. A four-byte junk file named like a PNG should also give null and must not throw or return an empty texture. That probably means the loader needs to treat a decode failure the same way it treats a missing file. I also need to check that a failed load is not cached as a valid entry.

For sounds, the existing test covers taking a free layer and getting a stopped one back, but not a one-shot sound freeing its layer after it ends. I build a tiny PCM wave by hand so the test does not depend on asset files: a mono, 8-bit, 8000 Hz header with 4000 data bytes, which lasts half a second. Engine.Files already returns the directory it sets up, so I keep that return value and write the file there. With one layer, the first Play succeeds. A second Play right after simulated frames must return -1 because the layer is still busy. After the sound's real length has passed, the layer must be free again.

The edge case that matters is what "length" is measured in. The test runs 100 frames first and expects the layer still taken, then sleeps for 500 ms of real time and runs frames again. So release has to follow elapsed time and the sound's computed duration, not a frame count. That means the sound side probably has to read the wave's data size and byte rate to work out the duration, and the code that hands out layers has to check elapsed time against it when a layer is requested or on each frame.

The test should pin down three things: exact pixel values after a lock, null for undecodable image data, and a single-layer one-shot sound that stays busy through simulated frames but is free once its duration has passed. Everything else in the existing test stays as it is.